In the enemy supply mission the convoy drives past the base, and the base guns help decide the outcome, so the player never has to fly out for it. The convoy should set off out of the base guns' reach. The player then has to chase it down and stop it with aimed fire, taking damage along the way. If the player stays home, the convoy should get away and the mission should be lost.

At the moment the level-13 job test launches the mission, runs 150 frames with the helicopter at the base, and expects five vehicles destroyed, some ammo spent and the state to be success. That only works because the supply convoy is built at x = -6 on the same route as the escort convoy, so it passes right by the base. The scene setup now splits the two. The escort stays at the base, and the supply convoy starts at -40 on a route out to -190, out of the guns' reach. So this test has to send the helicopter out itself. I use FlyTo(-70f) so it sets down on the route, off the guns' rest line, where only aimed fire counts.

The test should pin down five kills and spent ammo. It should also check that health ends up below maxHealth, which shows the convoy fought back. Success is probably recorded only once the helicopter is home, so I assert the success state after FlyTo(0f), not before. The gameplay theory separately covers the idle case ending with "The enemy convoy got away."